Version numbers in the upgrade configuration are read in the device's locale. On devices where the dot groups digits, such as German, "0.95" comes out as 95. Version checks then give wrong upgrade prompts. Versions should read the same in every locale, so optional and compulsory upgrade decisions stay correct everywhere.

ConvertStringtoDoubleArray in OGTechUtil splits the braced list and runs each trimmed item through Convert.ToDouble with no culture. That uses the current culture. Under de-DE the dot is a group separator, so "0.95" reads as 95 and "2.0" as 20. OGUpgrade parses the app versions the same way, and the doc comment relies on both sides being parsed alike. So the fix has to go in both places together. If I changed only the list parser, the compulsory-version comparison would still mix cultures. I pass CultureInfo.InvariantCulture to Convert.ToDouble here, keeping the same call the comment names. I update the comment to say "in the invariant culture".

In OGUpgrade, the current version in the compulsory check should be parsed with TryParse under the invariant culture. That way a value like "1.2.3" or an empty one matches nothing instead of throwing. Tests should force de-DE and check that "0.95" triggers no optional prompt while "{1}" still forces the compulsory one. They should also check that a three-part version gives no alert and logs no FormatException.